A MeshHelper test feeds its mesh an extra degenerate triangle (indices 0, 0, 0) that is not part of what the test is meant to check. The test should build a clean mesh of two real triangles, so that it checks vertex merging on its own terms.

The test builds a mesh of six vertices: three with up normals and three with right normals, where the origin appears in both triangles. It asserts that MeshHelper.GetVertices returns 4 distinct vertices and exactly one at Vector3.zero. Right now the index array ends with a collapsed triangle, 0, 0, 0, which adds no new positions but mixes degenerate-triangle input into a test about shared-position merging. How MeshHelper treats zero-area triangles is probably decided in the other files that change with this one. Whatever it does, that behaviour should not leak into this assertion.

The simplest fix is to drop the trailing three indices and keep only the two real triangles. The vertex count of 4 and the single-origin check still follow from the six positions. If degenerate-triangle handling deserves coverage, it should get its own dedicated test rather than ride along here.